When the level selection panel is configured with a negative number of displayed buttons, it builds one button per level. The paging logic, however, still treats the negative setting as the page size. Paging then misbehaves, and the world background lookup can index past the material list. The negative setting should put every level on a single page, and the background should simply keep its current material when there is no entry for the page.

CreateButtons replaces a negative buttonsCnt with gameManager.GetLevelsNumber(), but it leaves m_levelButtonsSettings.m_displayedButtonsCnt negative. The doc comment says that value divides the page arithmetic, so page counts and page offsets are computed from a negative divisor. That probably gives nonsense page indices. I could special-case negatives wherever the paging code reads the setting. It is simpler to write the resolved level count back into m_displayedButtonsCnt at the point where it is resolved. Every later calculation then sees one page that holds all the buttons. One edge remains: if GetLevelsNumber() returns 0, the setting becomes zero, which the comment forbids. That path needs a look, since zero would reach the division.

The background update indexes m_worldMaterials[m_currentPage]. If m_currentPage is not below m_worldMaterials.Length, that read is out of range. I'll guard the assignment so that pages past the array leave the current sharedMaterial in place, and update the comment to say so. The Resources.Load into m_worldMaterials just above probably needs the same bound check, so I should review it. Tests should pin down three things: a negative count yields exactly one page containing all levels, paging stays valid afterwards, and a page index past the materials array leaves the background material unchanged without throwing.